The component types that tag validation requests in the paste mediators have inconsistent, loosely chosen names. The geographic targeting grid uses one called "TargetGeo", and elsewhere there are "CampaignTargetEntities", "FeedItemLink", "PageFeed" and others. They don't clearly say which component each request belongs to, so it is easy to mix them up when reading or adding validation code. The component types should be renamed everywhere to one consistent, descriptive naming scheme. Paste validation should keep behaving exactly as it does today.

In this mediator, the insert-paste path and the update-paste path each call DBAccess.ErrorCheck after the transaction commits, passing ComponentType.TargetGeo. Both paths also queue ValidTargetDTO entries under the same type: an Insert entry for each new row and an Update entry for each changed row. When a paste moves a row to another campaign, the update path also adds a Delete entry for the old campaign and target pair, turning ids of 0 into null. The enum is getting one naming scheme across the project. The geographic-target component becomes CAMPAIGN_TARGET_LOCATION, just as the other mediators move to CAMPAIGN_TARGET, SHARED_CRITERION, PAGE_FEED, ACCOUNT_SHARED and FEEDITEM_QUICKLINK. Every reference here has to follow, or this file stops compiling.

I could keep the old member names as aliases with the same underlying values. That would leave two names for each component, which is exactly the confusion the rename is meant to remove. So I am doing a straight rename at every use. What matters most is that every call in this file uses the same member. ErrorCheck and all the DTOs it receives, including the Delete entry raised by the campaign move, must agree on the component type. If they don't, the stale results for the old pair could go uncleared, or checks could run against the wrong component. The 0-to-null handling stays as it is.

Outside this file, the enum definition itself changes, along with the other mediators. I also need to look at whatever ErrorCheck, ErrorCheckAsync and ValidTargetDTO.Make do with the component type internally. If any of them convert it to a string, or match on names (for example to pick a table or a stored mapping), the new names could change behaviour and must be checked. A test should check three things. Insert and update pastes on this grid produce DTOs tagged with the new location component type. ErrorCheck receives that same type. A paste that moves a row to another campaign still adds a Delete entry, with null ids wherever the source id was 0.